The view models that load lists from the web API carry leftover clutter. Some methods create an HttpClientHandler that is never used. Collection loops copy an already-materialized list with ?.ToList() before iterating, sometimes inside a null check that already rules out null. This is a cleanup with no change in behaviour: the same items end up in each collection, in the same order, and a null or empty response still leaves the collection empty.

In this view model, the save method creates a local HttpClientHandler and then never uses it, because the client comes from HttpUtility.BuildHttpClient(uri). The printer-type loader deserializes the response into a List<PrinterType> named returnTypes. It copies that list with returnTypes?.ToList() into vmLayouts, substituting an empty list when it is null, and only then loops over it. The copy buys nothing. Nothing else holds or changes the deserialized list, so iterating it directly is equivalent. The name returnTypes is also misleading in a method about printer types. I'll drop the handler, rename the variable to printerTypes, and iterate printerTypes ?? new List<PrinterType>() directly. That keeps the existing null handling, which the comment describes: an empty body or a literal null leaves PrinterTypes empty.

Many other view models follow the same pattern. Several already guard with a null check and then still call ?.ToList(), and others build an unused HttpClientHandler, so I'll make the same cleanup across them. A test should pin down three cases. A normal list is added to PrinterTypes in service order. A null body leaves PrinterTypes empty without throwing. An empty JSON array adds nothing.